Opening the leaderboards screen more than once keeps adding the same tournaments, clan wars and boss fights to the shared leaderboards list, so entries show up twice. With an empty list, loading a leaderboard indexes past its end. Each fetch should leave exactly the current set, and an empty or out-of-range index should do nothing.

Today callbackLeaderboards in LeaderboardsMenu parses the tournaments, clan_wars and boss_fights arrays and appends each one to GlobalVariables.leaderboardsList. Its summary even says it appends rather than replaces. Because that list is shared and outlives the menu, every later successful fetch stacks another copy on top of what an earlier visit left. I clear the list once the three arrays are parsed, inside the success branch. A failed reply then leaves the earlier list alone, and the order tournaments, then clan wars, then boss fights is kept, so index 0 stays the first tournament. I also rewrite the summary to say the callback replaces the list.

LoadLeaderboard reads GlobalVariables.leaderboardsList[newIndex] right away to detect a switch. If the list is empty, or the index is out of range, that read indexes out of bounds. I add an early return for any index below 0 or at or above Count, so nothing is requested. TournamentsMenu shares this list and its callback has the same appending, so it needs the same clear and guard.

A test should fetch the list twice and check that the count stays the same. It should also call LoadLeaderboard(0) on an empty list and check that nothing happens.